Fetching a questionnaire reply only sends the questionnaire code, so the portal cannot tell which reply is meant and may return the wrong one. Downloading the questionnaire template also hands back a gateway error body as if it were the template file. Both calls need to return the right data or fail visibly.

The reply lookup calls `portal/questionnaires/reply` with only `questionnaireCode`. The reply code the caller supplies, which is probably a method parameter named `guestionnaireReplyCode` (the spelling is unclear but I keep it), never reaches the gateway. I append it as a `replyCode` query parameter next to `questionnaireCode`. I still need to confirm the gateway endpoint reads it under that name, and decide whether an empty or null reply code should be sent at all. The rest of that method, `EnsureSuccessStatusCode` followed by deserializing non-empty JSON, stays as it is.

The template download goes straight from `GetAsync` to `ReadAsStreamAsync`. On a 4xx or 5xx response, the caller would get an error payload to save or parse as a template. Checking the body instead would mean buffering the whole stream, so I call `EnsureSuccessStatusCode` right after the request. That fits the pattern used elsewhere in the service layer. The thrown exception then goes to the existing catch, whose handling I should re-check. Tests should pin down that the reply request URL carries both codes, and that a non-success template response never yields a stream.